On the enterprise income tax declaration form, the accumulated small-enterprise preferential amount comes out wrong when the declaration month is before September. The part for the higher rate goes negative, and the part for the lower rate is weighted by a factor above one. The figure should blend the two rates only over months that actually apply. Separately, the form crashes when the prepayment-method info is missing. It should skip those branches instead of throwing.

Today the else branch computes dd as sel times (9 / month × 0.05) plus sel times ((month − 9) / month) × 0.15. Here month is the declaration month from dtpsbrq, and dd goes into txtxxqyyhjelj1. The formula assumes the month is at least 9. For an earlier month, 9/month is larger than one, which overstates the 5% part. Also (month − 9) is negative, which produces a negative 15% part. I am clamping both numerators instead of adding a separate branch for early months. The lower-rate portion uses Math.Min(9, month), and the higher-rate portion uses Math.Max(month − 9, 0). With the clamps, months up to 9 give sel × 0.05 exactly. Later months keep the original split, and the two weights always sum to one. Month comes from a date, so it cannot be zero and the division is fine. The repeated double.Parse(Month.ToString("0.00")) is clumsy, but I'm leaving its form alone to keep the change narrow.

Later in the file, both checks on taxPaymentFoundationMode.YJFS_DM, for "01" and "02", dereference the object without checking it. When it is null, the form throws a NullReferenceException. I am guarding each check with a null test so both branches are skipped. Tests should cover the declaration months 3, 9 and 12 against hand-computed values, and null taxPaymentFoundationMode should give no exception.